Applying a placement to report elements when no interactive edit is under way forces every caller to build the operation with a trailing "-1" interactive token. The placement panel and similar callers need a simple way to request a non-interactive placement, without repeating a magic value.

Today the operation has a single constructor. It takes the project ID, layout path, element names, placements and an interactiveToken. A caller with no interactive session has to pass -1, as the placement panel does. That sentinel is easy to get wrong or to scatter, and it says nothing about intent. I'll add an overload without the token that chains to the full constructor with -1. That way all field setup stays in one place and the sentinel lives only inside the operation, documented in a summary comment. Adding a default parameter value would also work. It would bake the -1 into each calling assembly at compile time, though, so a chained overload is the gentler route.

The callers that pass -1 literally, probably including the placement panel, should move to the new overload. That still needs a look across the project. A test should check that constructing through the short overload behaves the same as passing -1 explicitly.